When the seller ID box in the sell report form loses focus, the lookup of the seller's name leaves its data reader open afterwards. Repeated lookups can tie up database connections. Please close the reader after every lookup, whether or not the ID matches.

Right now tbSellID_Leave calls MyFunction.GetSqlDataReader with a query against ts_UsInfor and reads a single row. On a match it copies ui_UserID and ui_UserName into tbSellID and tbSell. After that nothing closes the reader, in either the match or the miss case. Whether the reader owns its connection, for example through a close-connection behavior, depends on how GetSqlDataReader opens it, and I still need to check that. Either way, every focus-leave leaves a reader open until garbage collection, and on a shared connection a later query could fail.

I'm wrapping the reader in a using block and moving the Read check inside it. That disposes the reader on every path, including when Read or a field access throws. I prefer this to an explicit Close call, which would have to be placed carefully and would be skipped on an exception. The behavior stays the same. Only an exact ID match fills both boxes, and an unknown ID leaves them untouched. A test should tab out of the box repeatedly with known and unknown IDs. It should confirm the boxes behave as before and that no open readers or connections pile up.